Several methods of the items-root list control, and some of the code around it, use local variable names that say the wrong thing. The root found for the focused list is called a "canvas". The column position in the layout math is called "rootIdx". An item ID is held in "count". The drag offset is called "grid". Some lines also carry casts that add nothing. These names make the layout, drag and focus code harder to follow and review. The names should match what the values are, and the pointless casts should go. Behaviour must not change at all.

The control works, but its locals mislead. In the routine that picks item 0 when nothing is picked, the result of GUIMainBase.FindCurrentItemsRoot is called focusedCanvas, though it is a UIItemsRootControl. In _CalcPos, id / columsCount gives the index along the scroll direction and id % columsCount gives the column within a row, but the second is named rootIdx. In the drag handler, the value passed to item.DragPosition is named grid. It is really the mouse movement minus how far the root has moved, divided by _ZoomScale. In _IsFocusedItem, item.ItemID is stored in count and compared against _FocusedIndex and focusedIndex + ToleranceCount - 1. The fix is to rename these to focusedRoot, columnIdx, dragAmount and itemID. Every use inside each method changes with it. No logic changes.

I could also rename fields such as columsCount or _downScreenPostion, which are misspelled. But those are probably used beyond these methods, perhaps by subclasses like UIList3, so changing them is a wider job. I am keeping this pass to locals, so no other file has to change for it to build. The same kind of cleanup in UIList3, UILogger3 and ItemsRootFocuser goes along with it: tItem, tempList, tempLabel, and a halfHeight that is built from Size.x and applied to x coordinates. These are separate renames, also local.

Two casts look redundant. Assigning background.transform.localScale, a Vector3, to a Vector2 already uses Unity's implicit conversion, so the explicit (Vector2) adds nothing. The (Vector3) on _downRootPosition in the drag subtraction is less clear-cut. If that field is a Vector3, the cast does nothing. If it is a Vector2, subtracting it from a Vector3 without a cast could be ambiguous, because implicit conversions exist in both directions. So I need to check the field's declared type and confirm the line still compiles, and keep the cast if it does not.

The checks are that the project builds cleanly and that behaviour is the same as now. A test should pin _CalcPos output for a few ids in both Horizontal and Vertical direction with columsCount above 1. It should check that _IsFocusedItem is true at both ends of the focused range and false just outside it. It should also confirm that dragging items with a non-unit _ZoomScale moves them by the same amount as before.